A mechanism I save from the Mécanisme page is written to the database under the "Mécanisme" folder. It never appears in the ribbon, though. The only mechanism chooser lists the Collection, so my own mechanisms cannot be picked again once saved. I want a second chooser that lists the mechanisms in my own folder and is refreshed right after a save. The shipped Collection list should stay unchanged and not be mixed with personal entries. A mechanism made from an exercise should also be prepared properly before it is stored.

ChimPackDB already builds lists with Liste(table, folder, exercise flag). ListeMecanisme passes TableMecanisme with DossierCollection, and the two exercise lists cover both folders with the flag set. Nothing lists the non-exercise rows filed under DossierMecanisme. Those are exactly the rows the save dialog writes through ChimPackDB.Add, so a saved mechanism is stored but no chooser can reach it. I could widen ListeMecanisme to take both folders, but that would blur the Collection with personal entries, and the ribbon probably wants two separate choosers. So I'll add ListeMecanismePersonnel over TableMecanisme and DossierMecanisme. PageMecanismeViewModel fills ListeHelper.ListeMecanismePersonnel in OnLoaded and again right after the Add in the save path, so a new entry shows up without reopening the page. ListeHelper needs the matching property, and the ribbon XAML needs the second chooser bound to it; both still need a look. Separately, the exercise-creation path builds a Mecanisme and adds it without calling PrepareToSave. I'll call it first so the stored columns match what the normal save produces.

The XAML-binding test gains an entry tying dlogcreateexercicemecanisme.xaml to its view model and its bases, since that dialog is now part of the flow.

The new database test inserts a row into TableMecanisme with Dossier set to ChimPackDB.DossierMecanisme and the columns Add writes. It then checks that the personal list contains exactly that title, that ListeMecanisme does not contain it, and that ListeMecanisme still lists "Réactions successives". That keeps the two lists disjoint and leaves the Collection intact. Mecanisme itself does not load in the test environment, so the row is written with SQL directly rather than through Add.